The saving-and-investing plan API handler has no general way to read an arbitrary back-end path with query parameters. Callers that need such a read have nothing to call. They need a typed GET on the session's client that yields the default value when the back end refuses, rather than throwing.

Today IPlanSavingAndInvestingApiHandler only declares specific calls such as GetSavingInvestAccounts and the plans read, and each implementation does its own request. Code being brought into the saving and investing tile probably needs to read other endpoints by path and query. I would rather not add a dedicated method for each of those and implement it in every handler. So I'm giving the interface a default-implemented generic Get<T>. Existing implementers then don't have to change.

The method builds the URI by escaping each query key and value with Uri.EscapeDataString, treating a null value as empty. A null or empty query leaves the path untouched. It sends through UdbEnvironment.SessionClient, disposes the response, and deserializes with Newtonsoft only on a success status; otherwise it returns default. Cancellation flows to GetAsync. One thing still needs a look: whether the handler's implementers should be able to override it.

Tests should pin down:
- the escaping of keys and values
- that a null or empty query adds no "?"
- that a refused status yields default rather than throwing